The GPU load reading sums engine utilization per engine type and reports the busiest type, but it also keeps a per-type instance count that nothing reads. That makes the code look like it averages. Simplify it so the code plainly matches the documented summing behaviour, without changing the result.

Right now the per-engine-type dictionary stores a tuple of running sum and instance count. The loop over `counters` reads `NextValue`, maps the instance to a type with `EngineTypeFromInstance`, and either seeds the entry with (v, 1) or adds v and increments n. The max pass afterwards only ever reads `sum`. The `n` field is dead weight. Its presence suggests an average was once considered, and a reader could reasonably wonder whether one is intended. The comment above the loop is explicit that load is summed within a type and the busiest type wins. So I don't want to start dividing by the count. I'll keep just the float sum. The dictionary becomes string to float, still case-insensitive, and the max loop compares the value directly.

Behaviour should be identical. An empty counter set still returns false, a failing `NextValue` still contributes 0, and the clamp to 0..100 after the max is unchanged. A test should pin down the comment's example: 3D instances at 50 and 10 plus copy instances at 0 and 10 give 60. Instance names that differ only in case should still merge into one type.